In the PriorityQueue demo's "Empty Dequeue" section, the two guarded Dequeue calls cram try, the write and the catch onto one line each. That is hard to read and out of step with the multi-line brace style used elsewhere. I want them laid out readably, with unchanged behaviour and output.

Right now the empty-dequeue demo creates an empty PriorityQueue<int>, calls Dequeue inside a try, and catches InvalidOperationException to print its message plus a space. Then it enqueues 5, dequeues it, and repeats the guarded Dequeue on the now-empty queue. Each guarded call is one dense line holding the try block, the formatted Console.Write and the catch. The logic is fine. The problem is readability: the catch body is easy to miss, and it doesn't match the multi-line brace layout I'd expect in the rest of the file.

I'm only reformatting. Each try and catch gets its own braces on separate lines, and the statements and their order stay exactly as they are. I could pull the repeated block into a helper, but that changes structure in demo code for little gain, so I'm not doing it. The console output has to stay byte-for-byte the same, including the ", " after values and the trailing space after the message. Checking the output of that section before and after is enough.